On a single-core machine the Salesforce dataflow pipeline does not start. Its two variable-parallelism blocks compute a degree of parallelism of zero, and the block options reject that value. The pipeline should work on any processor count, including one, with each block keeping at least some parallelism. That matters for small containers and CI agents that expose only one CPU.

Right now the first two execution block options take Environment.ProcessorCount / 2 and multiply it by 4 and by 1. The third block is fixed at 1. With one processor, the integer division gives 0, so both products are 0. ExecutionDataflowBlockOptions does not accept a MaxDegreeOfParallelism of 0, and the existing comment says so outright. I could special-case single core with a separate branch, or clamp each final product. Clamping the halved value to at least 1 before multiplying keeps the intended ratio between blocks: on one core the first block gets 4 and the second gets 1. On two or more cores nothing changes, because the halving already yields at least 1. The third block stays as it is.

The comment above these options still describes the single-core failure. It needs to say instead that the halving is raised to 1. Odd counts such as 3 still round down to 1, which is fine. A test should confirm that with a processor count of 1 the two options come out as 4 and 1, and that 8 cores still give 16 and 4.